Two callbacks that copy native UTF-16 string arrays into managed lists each declare a scratch string variable outside the loop and reuse it only to pass along the converted value. This is noise that makes the copy loops harder to read; they should be tidied with identical behaviour.

Both methods copy `size` pointers out of `ptr` with `Marshal.Copy`, clear their target list (`attributeList` or `selectedGroupsList`), and then loop over the pointer array. Each iteration converts the pointer with `Marshal.PtrToStringUni`, stores the result in a `String str` declared before the loop, and adds `str` to the list. The variable is never read anywhere else, so it adds nothing except a wider scope than it needs. I'll pass the conversion result straight into `Add` and drop the declaration in both places.

I could move the declaration inside the loop or switch to a LINQ projection. Inlining is simpler, though, and it keeps the explicit index loop over `ptrArray` the way it is. Element order, the `Clear` beforehand, and the `Remove("Services")` call on `attributeList` all stay exactly as they are. A null pointer still yields a null entry, just as before. Any test only needs to confirm that both lists hold the same strings in the same order, and that "Services" is still stripped from `attributeList`.